The medication-record code still calls its delete and copy helpers through the old Sql entry point, which no longer resolves now that the row layer lives inside the project. Those calls need to compile against the in-project layer, with deleting and copying behaving exactly as before.

Today MedicationRecord clears a client's entries by building "delete from client_medprofile_entry where owner = …" and passing it to Sql.DeleteRows, treating any count of zero or more as success. Copy fills a new record through Sql.copy. Both assume Sql is a class with static helpers. Once Sql is the namespace that holds the row base classes, that qualifier names nothing callable. MedicationRecord derives from IdObject<MedicationRecord>, and the helpers probably live as members somewhere in that base chain, so I can call DeleteRows and copy unqualified. I still need to confirm that copy exists there with the same arguments.

I prefer unqualified calls over naming a specific base class, because they resolve through inheritance and match what DiagnosisRecord, Client and SVVisit need. Client also has to spell out CMN.Utils for the pack and unpack calls, since the bare Utils name can become ambiguous. Behaviour should not move. An owner of 0 still returns true early. Deleting zero rows still counts as success. Copy still passes null for the field list. A test should pin two things. First, deleting for an owner with no entries returns true. Second, Copy yields matching DbValues in a separate dictionary.